The fake HTTP service in these platform tests answers every request on its own background thread, and it is fragile. If a request body cannot be parsed, or asks for a `cmd` that has no canned row, the exception escapes that thread. That can take down the test run or leave the service dead for every later test, with an error that points nowhere useful. Unreadable requests should get a plain failure status so the test simply sees no reply. Unknown commands should get an empty result set. Failure-mode changes made by a test should reliably reach the service thread.

Right now the service loop accepts a context and then, all inline, parses the form, decrypts `p` into a `JsonData` request, and records it with its protocol under the `_requests` lock. It then writes a status from `_failWith` and builds the body from `_rows[(int)request["cmd"]]`. None of that is guarded. Only `GetContext` sits in a try. A missing `p` or `e` key, a malformed pair, a failed decrypt, or a `cmd` not in `_rows` throws straight out of the thread. An unhandled exception on a background thread probably kills the process, or at least stops the loop, so later requests hang. Separately, `_failWith` is set by the test thread and read by the service thread with no synchronisation, so the service can read a stale value.

I'll move the per-request work into its own `Answer` method and call it inside a try. The catch sets status 400, and `Response.Close()` stays outside so the connection is always closed. I'd rather keep the catch narrow around the answer than widen the existing `GetContext` try, because that one ends the loop on purpose when the listener is stopped. For unknown commands I'll use `GetValueOrDefault` with an empty string, which gives a well-formed reply with an empty `SVRCB` array instead of an error. I'll mark `_failWith` volatile, which is enough for a single int flag. One edge case remains: if the failure happens after the body has started writing, setting `StatusCode` in the catch may itself throw. In practice the throwing steps all come before the write. A request that parses but fails later is still recorded in `_requests`. I also need to check that the target framework provides `GetValueOrDefault` on the dictionary.

Tests should cover three things. A request with an unregistered `cmd` gets an empty row list. A garbled body produces no reply, and the service keeps answering afterwards. Setting `_failWith` mid-test changes the status the client sees.